When a script clicks Menu_Buy, the game requests quit, but the host keeps reading and running the commands that follow. A player build stops on Application.Quit, so a script run through the host should end there as well, and tests should prove that.

Host.Main reads commands from standard input and runs them one at a time. When a command throws, it prints an error and moves on. Nothing in the loop checks Application.quitRequested, so after Menu_Buy calls quit the loop goes on to the next line. That does not match a real build. I'll have the loop break right after a command once quitRequested is set. A command that errors and also requests quit is handled too, because the check sits after the try/catch. This keeps the quit decision in the host rather than in individual commands.

The current test only calls Escape, Run and then click, so it never goes through Host.Main. I'll drive it through Host.Main instead, with a scripted stdin that ends with a show command after the click. Stdout is captured, and the real streams are restored in a finally block. The test should assert that quitRequested is true and that the output ends in "QUIT" plus a newline. If the show had run, its output would follow QUIT.